On the Cancel Receipt screen, if I look up one receipt and then type a number that matches nothing, pressing Save still cancels the receipt I looked up first. When the number typed matches no receipt, Save should cancel nothing and report "Receipt not found".

cmdSave_Click checks only that a cancellation reason is entered. It then acts on lPaymentID, whatever value that holds. ShowDetail presumably sets lPaymentID when a receipt number matches, probably on lost focus, and nothing clears it. So an earlier successful lookup survives when a later number matches nothing, and the wrong payment gets cancelled. I will reset lPaymentID to 0 in txtReceiptno_TextChanged, which is currently empty, so any edit to the number drops the stale receipt, and ShowDetail sets it again on a match. In cmdSave_Click I will exit with "Receipt not found" when lPaymentID is 0, before the remarks check. I chose this over re-running the lookup inside Save because it keeps ShowDetail as the single place that resolves a number. It also covers the case where a number is typed but focus never leaves the box.

The test should look up a real receipt, then enter "R999999", fill in remarks, and press Save. It should expect exactly one message, "Receipt not found", and the PaidAmount of the original payment should be left unchanged.